In the custom label validation for the first-five zone grid, the boolean holding the validation result has an unclear name, `boolKlarada`, which tells a reader nothing about what it holds. It should get a name that says it records whether the custom label is valid, so the check is easier to read and maintain.

In the cell handler for `gridZoneFirstFive`, the code reads the cell value, trims it into `strCustomLabel`, and passes it to `gridFirstFiveValidationsForCustomLabel`. The result goes into a local named `boolKlarada`. When it is false, a MessageBox reports "Invalid input found please enter valid value." under the caption "Custom Label". The name is unclear and says nothing about its purpose, so I want to rename it to `boolValidLabel`. That keeps the existing `bool` prefix style and states what the flag means.

This is a rename of a local variable only. The declaration, the assignment and the negated check all change together, and behaviour stays the same. The nearby comment notes that validation uses the trimmed text while the untrimmed cell text is later stored into zoneDescription. I am leaving that as it is, because this step does not change behaviour. No other file refers to the local, so nothing else has to change. A test only needs to confirm that valid labels still pass and invalid ones still show the message.